The HT32 and HT8 view models each carry an identical inline fault handler on their writer action task. If a failed action has to reset the busy state differently, every copy must be edited and kept in step. I want one shared fault cleanup that both use, with the behaviour they have today.

Today, in the HT32 view model, the action task is chained with ContinueWith using TaskContinuationOptions.OnlyOnFaulted. On fault, the continuation sets Writer_Manager_Agent.Instance.IsBusy, MainViewModel.mainView.BusyHelper.IsBusy and MenuViewModel.IsExecutingAction to false, then writes "ExecuteAction-->" plus the task's exception to the console. The HT8 view model repeats this block word for word. Both probably derive from ConductorViewModelBase, and that should be checked before relying on it.

I am putting a protected static method taking a Task on the base class and passing it as a method group in place of the lambda. It stays static because it touches only static or singleton state. Keeping the ContinueWith and OnlyOnFaulted at each call site, instead of folding them into a helper that wraps the task, leaves the success path and the surrounding try/catch exactly as they are. The HT8 file needs the same edit.

A test should fault the action and check that all three flags are cleared and the exception is logged. It should also confirm that a successful run does not fire the handler.